The zip-threshold values passed to the emailing code are inconsistent. Callers use spellings that do not match one another: `unlimited_specifies_as_zero`, `no_zip`, `None`, `_1GB` and `MaxZippedAttachments`. Some of these also don't match the current `EZipEmailFileLimits` members, so the alerting and mailing paths fail to build. Every caller should use the enum's current member names so the build succeeds. Each caller's intent, whether never zip, always zip or zip above a size, should be clear from the name.

In this alerting file, `MailAlertAsyncDelegate` declares its `zipFilesWhenSizeOver` parameter with a default of `EZipEmailFileLimits.unlimited_specifies_as_zero`. The two places that invoke the delegate pass `EZipEmailFileLimits.no_zip` as the last argument. One of these is the nightly alert processor path. Those names apparently no longer exist on the enum, which now reads as `Always`, `Never` and size steps such as `Over_1000_MB`. I map each old name by its meaning. `no_zip` becomes `Never`. The old unlimited/zero default becomes `Always`, since a zero threshold means zip regardless of size. I'll check that mapping against how `AddEmailReportAttachments` interprets the value.

I could keep the old names as enum aliases, but two spellings of the same member would let the drift return. Renaming at the call sites is cleaner. The same rename is needed in the other BLL files that pass `_1GB`, `None` and `MaxZippedAttachments`. Those map to `Over_1000_MB`, `Never` and `Over_5000_MB` respectively. The last one is a judgment call that should probably be confirmed. A test should show that the alert paths send attachments unzipped. It should also show that a caller relying on the delegate's default gets zipped attachments.